Two bugs in StarReceiptDocument. First, lines drawn on the Graphics preview go to the wrong place. Callers pass width and height the way PrintDocument.DrawLine takes them, but the preview reads them as an end point. Second, a quantity with no comma decimal part has its whole number string scanned as if it were decimals. Both should give the correct output.

In the line method, Graphics.DrawLine gets posLeft and posTop as the start and then width and height as x2 and y2. The comment says so on purpose. The same values then go to PrintDocument.DrawLine, which takes them as distances from the start. So the preview and the printed document disagree for any line that does not start at zero. I want the callers' meaning, not the Graphics one, so I will compute the end point as (posLeft + width, posTop + height) and scale it by UseFactor. Changing the callers instead would break the PrintDocument call. A zero height still gives a horizontal line. I will fix the comment to match.

For the quantity, FQ keeps the full ToString text when IndexOf(",") is not greater than 0, so the later code treats integer digits as decimals. Setting FQ to empty in that case means "no decimals". A leading comma at index 0 also falls into that branch, which is probably fine. A test should check that a whole-number quantity yields no decimal digits, and that a line from a non-zero origin ends where the print document puts it.